The title dialog and the other edit dialogs compare `currentAction` against bare numbers (1 for new, 2 for edit, 4 for view-only). They also pass bare integers to `SaveToDatabase` and the row-edit helpers (0 for the title table, for example). A reader has to recall what each number means, and the numbers are easy to mistype. These values should carry meaningful names so that a dialog's behaviour for each action, and the table each save targets, can be read directly. Behaviour must stay exactly the same.

In this dialog, `currentAction == 1` strips the form down to the identification page and hides the Next button. `currentAction == 4` turns off the controls tagged "nxEdit". `bOK_Click` skips all checks and saving when the action is 4. The save itself calls `fMain.SaveToDatabase(0)`. The list A buttons call `EditTytulA(1)` for add and `EditTytulA(2)` for edit. The same numbers recur across the user, contractor and parameter dialogs and in the main form: `SaveToDatabase(12)`, `(11)`, `(13)`, `(14)`, `(10)`, the per-list saves 1–3, `RefreshView(0)` and the `viewIndex` switch. The comments have to explain each number because nothing else does. A single shared set of named constants for actions, tables and views is the simplest fix. Local enums or per-form constants would scatter the same values again. I keep them as int constants rather than an enum. That way the existing int parameters, the `case` labels and the comparisons keep compiling without casts or signature changes.

The values must match the current numbers exactly: new = 1, edit = 2, view = 4, title table = 0. Otherwise the page removal, the read-only switch and the save target silently change. Every caller needs replacing, including the forms I am not editing directly, so I will search for remaining literal uses of `SaveToDatabase`, `currentAction`, `rowAction` and `RefreshView`. This is a pure rename of literals, so no new test logic is needed. A check that the named values equal the old integers, plus a smoke run of new, edit and view in each dialog, should pin it down.